The station crashes if the user presses the letter I while a message box is open. For example, in the new-organisation wizard, typing a Latin letter into the manager's surname shows an OK box asking for Cyrillic characters. If the user keeps typing and presses I, a NullReferenceException ends the whole station. A message box should never take the program down. With boxes that have no Ignore button, I should do nothing and the box should stay open.

Under Mono, the message box's form handles the I character as a shortcut for its third button, Ignore. It does this without checking that a third button exists. An OK box has one button, and an OK/Cancel box has two. In those boxes, the keystroke dereferences a missing button and throws a NullReferenceException, which ends the station. The faulty code is inside the framework, so I can't fix it at the source. The crash also isn't limited to SafeMsgBox: any MessageBox shown while the main window is alive can hit it, not only ZvitClientInterface.MsgBox. The fix therefore needs to be application-wide, so I'll make FormMain an IMessageFilter. It registers itself with Application.AddMessageFilter in the constructor and removes itself in Dispose.

PreFilterMessage swallows WM_CHAR (0x0102) and WM_SYSCHAR (0x0106) when the character is I in either case. It only does this when the target control's form is Mono's MessageBoxForm, matched by type name because the type isn't public, and that form has fewer than three Buttons. Abort/Retry/Ignore boxes still get I, because their Ignore button is real. Every other form, and every other letter, is untouched. FromHandle can return null, so the lookup must be null-safe. The test should show an OK box, post a WM_CHAR 'i' to its focused control through the box's own loop, and then close it. It should assert that no exception escapes and that the box was actually shown.